When a sensor's settings are saved from its edit screen, the active time-of-day window is always stored as zero to zero, whatever start and end times the user picks. The saved window should match the times chosen in the start and end editors, so the sensor is active during the hours the user actually wants.

Right now the save handler sets the sensor name and then calls SetTimeOfDayActive with two zero TimeSpans, discarding whatever uxStartEndTimeGrid.uxStartTime and uxEndTime hold. The handler already computes dif as DateTime.Now minus DateTime.UtcNow, but never uses it, so the intent to convert local times to UTC is visible but unfinished. I'll pass uxStartTime.Time.Subtract(dif) and uxEndTime.Time.Subtract(dif), treating the editors as local time and the sensor window as UTC. Reusing the existing dif keeps the handler simple and needs no new variable.

The same zeroing appears in the save handlers of several other sensor screens, so each gets the same local-to-UTC conversion to keep the screens consistent. Subtracting the offset can push a value below zero or past a day, for example an early-morning local time east of UTC. Whether SetTimeOfDayActive normalizes that probably still needs a look. A test should confirm that the saved start and end equal the editor times minus the current UTC offset, and are not zero.